Quest progress from a purchase always advances by one step, no matter how many items are bought. Someone who buys five of an item gets credit for only one toward a "buy N" quest, both in the client and in the report to the game server. Quest progress should count the full quantity of the purchase, so players are not made to repeat purchases one at a time.

Right now ProcessQuests takes the matching CQuestProcess entries and, for each one, sends SendC_GS_QUEST_PROCESS with a hard-coded count of 1. It calls quest.QuestProcess() once and adds a questitem system message. The existing CheckQuestMessage overload that filters on nValue3 has no way to carry a quantity, so a bulk purchase is always reported as one step. I'll add a CheckQuestMessage overload that also takes nCount, and give ProcessQuests an nCount parameter that defaults to 1. That way the existing callers keep their single-step behaviour without edits. The server gets nCount in a single packet, not nCount separate packets. The local QuestProcess runs nCount times, so the client's state should match what the server is told.

Edge cases: an nCount of 0 or a negative value runs the loop zero times locally, but it would still send that count and show the message. Callers should pass a positive amount, and that needs checking at the purchase call sites, which also need to start using the new overload. I should also check whether QuestProcess stops at the step's target or runs past it when nCount is larger than what remains. A test should buy a quantity of 3 and check that the server sees one packet with count 3, that local progress moves by 3, and that a single-count call still moves by one.